The test base class has its own copy of the helper that builds GameObjects "as a scene does", duplicating the one that scene-building code in Scenes already has. Tests should build objects the same way scenes do, through a single helper, so the two cannot drift apart.

Right now EngineTest carries a protected static Make(name, parent = null, params Type[] components) that creates a GameObject and calls SetParent(parent, false). That is the same body as Scenes.Make, which requires a parent argument. The only reason the test copy exists is that its optional parent is convenient in tests. Keeping two copies means a change to how scenes build objects silently skips the tests. So I'll give Scenes.Make a default of null for parent and delete the test copy. I'll also trim the class summary so it no longer promises a Make helper.

Tests that call Make will then reach Scenes.Make through a static using of Scenes, which the new GameplayTests file already has. Other test classes that relied on the inherited helper probably need that same using added; I still need to check them. Passing null to SetParent keeps the object at the root, same as before. Making the parameter optional leaves existing callers of Scenes.Make unaffected.